Keyboard steering of the virtual stick goes wrong in several ways. After a reset, a key held through the reset can leave the stick pushed the wrong way once its opposite key has been tapped. While the mouse or a touch is the active controller, a pointer press still moves the stick sideways. The screen-half split for touches is fixed at startup and ignores later resizes or rotation. A reset also leaves stale touch and input-order state behind. The stick should always come back to neutral when keys are released, and touches should be split by the screen's current width.

Today a Reset zeroes the stick and sets two flags, m_bResetX and m_bResetY, so the next release on each axis skips its subtraction. Any key press on that axis clears the flag. The flag therefore belongs to the axis, not to the key. Suppose Left is held across a Reset and the player then presses and releases Right. DownRight clears m_bResetX, UpRight subtracts its own contribution, and when Left is finally released UpLeft subtracts (-1, 0, 0) from a zero stick. The result is x = +1 with no key held, which is exactly the case the comment warns about.

The fix I want is one flag per key: m_bResetLeft, m_bResetRight, m_bResetUp and m_bResetDown. Reset sets all four. Each Down handler clears only its own flag, and each Up handler checks only its own. A key held across the Reset then never subtracts, because it added nothing since. Pressing the opposite key no longer affects it. A key that is released and pressed again after the Reset clears its flag on the new press, so its next release subtracts normally. I could have tried counting held keys per axis instead, but four booleans match the existing pattern and keep the Down/Up pairs symmetric.

The vertical handlers already return early when GetCurrentInputControllerProcessed is MOUSE or TOUCH. DownUp does this, and UpUp and UpDown probably guard the same way. The reason is that a pointer press also emits direction commands, and GetInputPriority has no slot for a pointer. The horizontal handlers lack this guard, so a mouse click can push the stick left or right through whichever priority slot GetInputPriority returns. I'll add the same guard to DownLeft, DownRight, UpLeft and UpRight and widen the comment to cover all key commands. With Down and Up guarded alike, a pointer can never add to the stick without also being skipped on release. Whether a controller switch between a key's press and its release can leave residue still needs a look.

Reset clears the keyboard and joystick IDs in one branch, but it leaves m_iOtherTouchID and m_liOrderedInputUsed untouched. A stale other-touch ID or an input-order list that still names released inputs would steer the next frame with old data. I'll reset both in that same branch.

m_fHalfScreenX is a field initialiser that reads Screen.width once. That is wrong after a resize or an orientation change, and reading Screen in a field initialiser is fragile in Unity anyway. HalfScreenX will compute Screen.width / 2f on each read, and I'll drop the field. The comparison semantics stay as documented: x above the value goes right, equal goes left. Elsewhere, m_aoPointExtraData is sized by command count while UpdateExtraData and Process index it by key code. I'll size it by m_aeAllKeyCodeUsed.Length so fewer commands than keys cannot index past the end.

Tests should pin down a few cases. First, hold Left, Reset, press and release Right, release Left: x must end at 0, and the same pattern must hold on the vertical axis. Second, after a Reset, releasing and re-pressing a key must still add and subtract normally. Third, with MOUSE or TOUCH as the processed controller, left and right commands must not change any stick. Fourth, Reset must empty the input-order list and set m_iOtherTouchID to -1. Fifth, HalfScreenX must follow a changed screen width. Finally, the extra-data array must have one slot per filtered key code.